When the instructions button is clicked during the story activity (activity 2, 2), the corner buttons stay usable while the instructions and the story title play. Hovering a corner in that window plays its sound. The corners should stay locked until shortly after the title finishes, the same way they do when the activity is first entered.

In BotonInstrucciones, case 15 stops the current audio and picks an intro clip with Random.Range (indiceIntro is 5 or 6). Nothing in that branch disables the buttons, so the corners can stay interactable while the replayed instructions and the title of the chosen story (titulosCuentos[random1]) play. The existing unlock, logged as "!!!!", probably comes later from a timed reactivation. The simplest fix is to call worldManager.desactivarBotones() at the start of case 15, which matches how entry into the activity already locks the corners. I am not adding a separate guard in the hover handlers.

For the test, I enter activity 2, 2 and set every title clip to 5 s. I click InstruccionesBtn and check these things. Hovering SuperiorIzquierda after 0.5 s plays no sound. The title plays at LargoClip after the click. BotonSuperiorIzquierda is still not interactable. "!!!!" is logged at LargoClip + 5 + 1. The PalabrasTests block that checked the "!!!!" timing after clicking instructions moves into this new story-focused test in NavegacionMenusTests.